The test builds under Tests.CloudConnector break because the contacts service interface now has members for company archiving, and the fake contacts service in these tests does not provide them. The test fake needs to satisfy the interface again so the tests compile and run.

The fake in the CloudConnector tests implements IContactsService. Most of its members are no-ops or trivial returns, such as HaveDuplicatedPersonsCollaborator returning false. The application methods append to Log so the tests can assert on the calls. Company archiving probably adds four members to the interface: an ErrorMessage property, DeleteRolesCompany, GetCompanyRoles returning a JArray, and RestoreContactsRoleCompany. Until the fake has them, the test project does not compile.

These tests do not exercise archiving, so I'll implement the members as inert stubs. ErrorMessage returns null, GetCompanyRoles returns an empty JArray rather than null so a stray caller doesn't crash, and the void methods do nothing. I won't log them, so existing assertions on Log stay unchanged. The MireVan tests have a similar fake that needs the same stubs. No new test is needed; the check is that the existing suites build and pass.